Several of the generic chart controls each keep a private flag that is set the first time settings are applied and is never read anywhere. The one-dimensional chart control does this at the end of ApplySettings, and at least three other generic chart controls do the same. It is dead state: it suggests there is first-load behaviour when there is none, and it confuses anyone reading the settings path. Please remove the unused first-load tracking from these controls. How settings, font size and bin limits are applied must not change.

In GenericOneDControl, ApplySettings calls the base implementation. If fontSlider exists, it sets the slider to FontPermille under the loading flag, clamped to the slider's range. It then clamps the bin limit to 1..30, using 30 when settings is null, writes that limit to binBox.Maximum and binSlider.Maximum, and pulls binSlider.Value down if it is above the limit. Last comes `if(!lastLoaded){ lastLoaded=true; }`. Nothing in the class reads lastLoaded, so that last step only writes the field. The other generic chart controls end their ApplySettings the same way, and none of them reads the flag either. It looks like a hook for a first-load step that was never written.

The other option the code offers is to give the flag a purpose, such as running some one-time initialisation on the first call. No behaviour needs that, though, and adding one would change how settings are applied. I will delete the field and the block in every control that has it. I need to check each file's braces closely: in one of them the flag block sits just after the closing brace of the font-slider block. I must not drop that closing brace, and I must not fold the flag check into the loading section. The `loading` field stays in all four controls because it really does stop repeated change handlers. Before deleting, I'll grep for lastLoaded to confirm that nothing else, such as a subclass or reflection, refers to it.

The behaviour is the same before and after. A test should check that ApplySettings with null settings still gives a bin maximum of 30. It should also check that a value above 30 is clamped to 30, and that a value below 1 becomes 1. A binSlider.Value above the new maximum should be pulled down to it. The font slider should still take the clamped FontPermille. Calling ApplySettings twice should give the same result both times, which confirms there is no hidden first-call behaviour.